When a user types invalid complement data and a warning box appears, focus does not reliably come back to the offending complement field once the box is closed. The user should land back in Complemento1TextBox or Complemento2TextBox, ready to correct the value.

Right now, when the complement data doesn't match _drOper's Tipo_Complementar/Minimo_Complementar rules, the handler shows a modal MessageBox and then calls Complemento1TextBox.Select() or Complemento2TextBox.Select() directly. This probably runs inside a validation or focus-change handler. If so, WinForms is still partway through moving focus to the next control, and the modal box stirs up the activation sequence. The synchronous Select is then likely overridden once the framework finishes the pending focus change, so the caret ends up elsewhere.

I'll defer the Select with BeginInvoke and a MethodInvoker. It then runs after the current event unwinds and the focus move has settled. I'm avoiding e.Cancel or other validation-cancelling tricks because they would alter navigation and could trap the user. Many other forms have the same pattern and get the same fix. Where a SelectAll follows, it still runs synchronously before the deferred Select, which still needs a look. A test should check that after dismissing the warning, the active control is the matching complement textbox.